The helper that runs the program as a child process and collects what it printed lives only in the start-up tests, so the new administration tests cannot use it. It also hangs the whole test run whenever the child never ends, because it waits for all of the output before its time limit applies. Every window test should be able to run the program, and a stuck child should fail its test and show what it printed.

Today StartTests.RunProgram starts mono on the test assembly in the data folder, calls StandardOutput.ReadToEnd, and only then asserts on WaitForExit(60000). ReadToEnd returns only when the child closes its output, so if the child stalls, for example with a message box open after a click on the login window, the 60-second limit never comes into play and the run simply blocks. I move the helper into WindowTest so that StartTests and AdministrationTests share one copy, and StartTests drops its own copy along with the imports it needed for it.

Inside the helper I read stdout with ReadToEndAsync, wait with the same 60000 ms limit, and kill the child if it is still running. A single assertion then checks both HasExited and ExitCode = 0, and its message carries the captured stdout plus stderr, so a hang or a crash shows what the child printed. Reading stdout asynchronously also avoids the deadlock in which the child fills the pipe while the parent is waiting for it to exit. Lines are still split on line feeds, with empty entries dropped.

The existing start tests should keep passing unchanged. A test should pin down that a child which clicks a named login button and then shows a message reports that message and exits cleanly.